Two optional arguments on our event triggers are being retired: `isSimulationRoundStart` on the tutorial load-finish event and `isShowByStateWhenQuit` on the loading-transition event. This file still passes both. It needs to stop depending on them so the removal can go through and the project still compiles.

Right now, in tutorial mode, the load-complete path calls `TutorialSimulationEvent.Trigger` with `TargetMethod.TutorialStart` and `isSimulationRoundStart: true`. After that it sets `NowState` to `BaseServiceState.GameNormal`. In the quit path, the code calls `CavLoadingEvent.Trigger(CavLoadingEventType.SetLoadingTransition, isShowByStateWhenQuit: true)` and then triggers `ShowLoading`. Both named arguments belong to parameters that are being taken off the trigger signatures elsewhere. Once that happens, these call sites stop compiling. So I drop the named arguments and keep everything else as it is: the event types, `targetMethod`, and the order of calls.

I can't keep the arguments and just ignore them, because the parameters themselves are going away. The risky part is behaviour. Whatever these flags used to drive in the handlers has to be settled some other way, probably from state. That still needs checking in the event handlers and in any other callers that pass these flags. A test should confirm two things. First, the tutorial still starts correctly after loading. Second, the loading transition still appears when quitting a match.